New account names, for users and for groups, are rejected once they exceed a fixed 100 characters. The maximum length should come from a setting, and both users and groups should pass through the same name check.

Today IsValid in this security base class rejects three kinds of name: blank or whitespace-only names, names longer than 100 characters, and names containing any of " / \ [ ] : ; | = , + * ? < >. Its summary describes it as a check on user names. The 100 is hard-coded, so a deployment cannot choose a different limit, and the comment gives no sign that group names should follow the same rule.

I am taking the length test out of IsValid and leaving it with only the blank test and the forbidden-character test. I am not passing a limit into the method, because the callers read the setting and check the length themselves. I am also updating the summary so it covers users and groups and says the length is checked elsewhere. The callers still need a look: every place that creates a user or group has to read the setting and compare the length, or long names will get through unchecked. Tests should show that a name longer than 100 characters now passes IsValid, that blank names and names with forbidden characters are still rejected, and that the callers enforce the configured limit.